The calendar module still depends on the logging module and reads its error-date and reage-all codes from constants under older names. GetCalendarErrorDateCode and GetReageAllCode should keep returning the same codes, now taken from the calendar's own constants, so the logging dependency can go.

This file imports SYLOGMOD, and two getters depend on constants outside the calendar's own naming. GetCalendarErrorDateCode returns CLNDR_ERROR_DATE_CODE and GetReageAllCode returns REAGE_ALL_CODE. Those names probably resolve through the logging module, or belong to a scheme that is being retired. I am consolidating the codes under the calendar's CLNDR_ prefix as CLNDR_ERR_DATE and CLNDR_REAGE_ALL. Once these getters point at the renamed constants, the using SYLOGMOD directive can go from this file.

I change only the return expressions and keep the getter names and signatures, so callers stay untouched. The new constants have to exist with the same integer values as the old ones. I still need to confirm where they are declared and that nothing else in the file needs SYLOGMOD. Other references to the old names across the project also need updating. A test should assert that both getters return the same values as before.